The web gateway handler passes a hard-coded 7100 as the TCP port when it starts a runtime in web access mode. That value should come from the project's shared default port definition, so the gateway cannot drift from the port the rest of the system uses if the default ever changes.

Right now the handler calls raldeRenClient.StartWithWebAccessModeAsync with the project name, runtime version, web client IP, the viewer flag, null, and a literal 7100 for the port, all under a CancellationTokenSource built from qrp.Timeout. The literal probably duplicates a default that is already defined centrally, and a bare number gives no hint of what it means. I'll swap it for Constants.DefaultTcpPort and add a using for RaldeRen.Communication, where I expect that constant lives. I still need to confirm it is currently 7100. If it isn't, this quietly changes which port the gateway asks for.

Nothing else in the call changes. The timeout, the cancellation token and the later language handling stay as they are. I won't add a new configuration option for the port here, because the goal is consistency with the shared default and not making the port configurable. A test should check that the start request carries the same port value as Constants.DefaultTcpPort.